On Unix, closing the main window or a device window leaves the docked pages open. Their forms never close, so their closing handlers do not run: the AI window's worker keeps running and the signal-analysis views' engines stay alive until the process ends. On Unix, closing should end them just as it does on Windows.

Today every closing path, whether the main window's OnClosing, DAQForm_FormClosing or the device windows that cancel `_bgWorker` first, calls `DockPanelUtil.CloseAllDockForms(_guiDockPanel)`. That helper only closes what the DockPanel holds. On Unix the pages are placed in the `RenbeTec.GUI.Public.DockContainer` (`_guiUnixDockContainer`) and not in the DockPanel, so nothing closes their forms. I am adding an overload that takes the dock container too. It first runs the existing DockPanel logic, then closes every `Form` hosted inside the container's child controls. I copy that list to an array first, because closing a form can change the control collections while I walk them. I skip forms that are already disposed, because closing a page can dispose nested forms before I reach them.

Every caller that passes `_guiDockPanel` switches to the new overload. The UI test for the AI window must stop cancelling the worker by hand. It should instead wait for `_bgWorker` to finish on its own after `main.Close()`, and assert that every signal-analysis view, after first showing an analysis, ends up disposed.